The page-action checks in the PopUp forms and the other web forms refer to `AcoesPagina` members under several inconsistent names (Alteracao, Inclusao, Detalhar, Inserir, exclusao, EXCLUIR), and these do not line up with the enum's actual members. Every page should compare against the same, correct action names so each page builds and branches correctly.

This popup calls `Utilitarios.GetAcao()` in two places and compares the result with `AcoesPagina.Alteracao`. The first is when the page is not a postback, to decide whether to load the edited row through `LinhaAlterada()`. The second is on save, to pick between `LinhaAlterada()` and `NovaLinha()`. The sibling forms spell the same actions differently, so the names probably drifted away from the enum's current members. The set in use elsewhere in this work is Incluir, Alterar, Visualizar and Excluir, so I switch this file to `AcoesPagina.Alterar`. That is a rename only: the branching and the null-row alert stay as they are.

I am not adding aliases to the enum. That would keep both naming schemes alive. The same renames have to reach the address popup, PosAgente, PosTransportador, and the type classes that call `Gravar` with Excluir. The DomTipoCampo and DomTipoPesq names in those classes need matching fixes too. A check should confirm that the project builds and that edit mode still loads the existing row.